In the bag item tips, pressing the compound button on a fragment that no recipe in the item table needs throws instead of doing anything sensible. It should simply close the tips without opening the compose window, so players are not left with a broken UI.

In BagTipsMediator, the compound button looks up the first recipe whose ComNeed.Items contain the fragment's ID. It then sends "ShowBagComposeItemWindow" with targetItem.ID. When no recipe uses the fragment, FirstOrDefault returns null, and reading ID throws. The fix is a null check around the notification. When there is no recipe, nothing is sent, so no BagComposeItemWindow opens. I won't try to show a message or hide the button. The handler's other behaviour, including whatever closes the tips after the button, probably still runs, but I should confirm that the tips close on this path and don't depend on the send.

The test loads a table holding only a fragment, ID 1100003 with Type 2, so no recipe can need it. It shows the tips through SHOW_USE_VIP_PROP_TIPS, clicks bg/funcBtn_3, and runs one frame. Then it asserts that neither BagItemTips nor BagComposeItemWindow is open. It drops ItemTable in a finally block so later tests are not affected.